Every call to the binary serialize service has to pass the byte order explicitly, even though nearly all callers want big-endian, which is the memory map order. Callers should be able to omit it and get big-endian. The interface and the implementation should agree on this default.

Right now `Deserialize<T>` and `Serialize` both require `isLittleEndian`, so every caller has to spell out `false` just to get big-endian. The config deserializer already calls `_serializeService.Deserialize<ConfigHeader>(configByteArray)` with no byte order, so the parameter has to become optional. I give it a default of `false`, which means big-endian (the memory map order), and I make the same change in `IBinarySerializeService`. That matters because C# optional-parameter defaults are bound from the declared type at the call site. If the interface and the class disagree, callers using the interface would see different defaults from callers using the class.

On `Deserialize<T>`, the default comes before the `params object[] paramList` argument. So a caller passing constructor arguments still has to give the bool first, and a bare object in that position would not bind to it. That is acceptable. `Serialize` keeps `stringWithZero = true` after the new default. A test should round-trip a type with only the data argument and check that the result matches an explicit `false` call.